Extended-length PRO4 response frames come out of the parser wrong. The first data byte is the device type, but today it is left at the front of the payload, and the payload is one byte short, so the last data byte is lost. An extended frame that carries no data at all should still come through, with an empty payload. A frame whose device id the parser turns away should simply be skipped, and the frame right after it in the same buffer should still be raised. Device code relies on these payloads being exact.

The current test for extended-length frames builds a frame carrying 300 bytes of data by hand and then asserts that the payload equals the first 299 bytes of the data. That pins down the faulty behaviour. The device-type byte stays at the head of the payload and the final data byte is dropped, so every field a device reads from an extended reply is off by one. The correct split is that the first data byte becomes DeviceType and the remaining 299 bytes become the payload. The test has to state exactly that.

To keep the frames honest I am moving the construction into an ExtendedResponse helper. It takes the data and builds the header with its XOR check, then the two length bytes plus their XOR, then the data, then the data XOR. I am also changing the data values to i + 7, so the first byte is 7 and is easy to tell apart from a length or an index when I assert DeviceType. I am not building a frame with a separate device-type field, because the device type lives in the data, and the helper should mirror the wire format the parser sees. Feeding both frames through one Parse call also checks that the parser resyncs correctly after a long frame.

The zero-length case is the edge I most want covered. With empty data, the length bytes are zero and the seeded Aggregate gives a checksum of 0. The parser must then raise a packet with an empty payload. It must not wait for bytes that never come, and it must not try to pull a device type out of nothing. The test should assert two packets and that the second payload is empty. I still need to check in the parser how DeviceType is set in that case.

For the id filter I am adding a small NodeTwoParser that overrides Accept_ID so that only device id 2 is accepted. I give it a response built for id 1, followed directly by the existing good frame for id 2. The wanted outcome is exactly one raised packet, and that packet must have id 2. So the rejected frame has to be passed over cleanly, without swallowing or corrupting the start of the next frame. I suspect the current skip logic gets this wrong. Alongside this, the adapter's max-available flag and the config-reply handling change elsewhere, and those files' tests need to follow.